In the dungeon reward display, a gem quest-clear reward still ends up partly visible: its icon cell is hidden, but the background, count and show logic still run. The whole reward cell should stay hidden for gem clear rewards, so no stray number or background appears.

ShowRewardCell does nothing when reward.num is 0 or less. Otherwise it switches on the reward type. For Core.RewardType.QuestClearRewardGem it calls rewardCell.Hide() and then breaks out of the switch. Because it only breaks, execution continues to the code after the switch, which, according to the doc comment, still sets the background, the number and the Show calls. That undoes the hide, or at least leaves a half-drawn cell. Changing the break to a return leaves the method right after hiding, which gives the intended result with the smallest change. Restructuring the code after the switch is another option, but an early return is clearer. The doc comment needs rewording to match.

The Unit, Item and Armor cases are unaffected. A test should check that a gem clear reward with a positive num leaves the cell hidden, with no number set and no Show called, and that other reward types still show as before.